Staff can pick which dynamic (user-defined) member fields appear as extra columns in their member search, and which fields appear on the public front form. Dynamic fields and field groups are also capped per system edition. None of this has test coverage: listing available and chosen fields, option lists, adding and removing columns, keeping the column order tidy, and swapping the "Add" link for a limit message. Regressions here would quietly break search layouts or let staff go past their edition's allowance. The behaviour needs to be pinned down against a real database.

The `CMembers` class has a family of methods for dynamic fields. `UDDForDynamic` and `UDDSelection` list the fields a staff member can still add as search columns. `SelUDDForDynamic` lists the ones already chosen. `AddUDDForDynamic` and `DelUDDForDynamic` maintain rows in `MemberSearchColumn`. A parallel set, `UDDForFront`, `SelUDDForFront`, `AddUDDForFront` and `DelUDDForFront`, does the same for the property-wide front form through `MemberFrontUDD`. `UDDOption` returns the choices for a field. `ChkDynamicAdd` and `ChkDynamicGroupAdd` decide whether the "Add" link is rendered or replaced by a red notice. The existing member tests reach `UserDefineValue` but none of these. I want two facts in the existing style: one for the selection and ordering behaviour, one for the edition cap.

For the search columns I build on `SeedDynamic`. It probably gives staff 7 two chosen fields (UDDIDs 1 and 2, Hobby and Size), and UDDID 1 has the options Chess and Golf. On top of that I add four fields. Area is type 3 on property 1. Code is type 1. Inner sits on property 2. Gone is deleted. The expected lists, sorted by name, say what the filter must do. Deleted rows are excluded. Fields on another property are excluded. Code, though live on property 1, is not offered as a search column. Fields staff 7 already has are left out, so staff 7 sees only Area while staff 8, with nothing chosen, sees Area, Hobby and Size.

Adding must be idempotent. Adding UDDID 8 twice for staff 8 still returns True and still yields one row, so the selected list is Area then Size, in insertion order and not by UDDID. Deleting Area must not leave a gap. I check the raw table rather than the method's output, expecting a single row "2:1". That way the test pins that `Ordering` is renumbered from 1 and not merely that the deleted row vanished. Staff 7's selection must come through untouched, which guards against a delete or add that ignores `StaffID`.

The front form is global, with no staff argument. Here Code, which is type 1, is allowed, unlike the search columns. The second argument to `AddUDDForFront` shows up as an asterisk after the name. Re-adding Code with 0 must not overwrite the row first added with 1, so "Code*" stays. This is the edge case most likely to break if someone turns the insert into an upsert. The remaining-fields list must then be Area and Hobby. Deleting Code must renumber Size's ordering to 1, the same as for search columns.

For the cap, the default seed produces the plain link for both field and group adds. That confirms an edition without a restriction shows the link, including the `EditID`, `MemberOrStaff` and `UDDGID` query values exactly as the page expects. Once the property moves to an edition with no configured value, the notice should report 0. With a configured value of 2 and two live fields, the notice reports 2. Deleted fields must not count toward the total, so removing one brings the link back. Groups are counted separately: one group is under the cap of 2, and a second group triggers the group wording.

I compare full strings, not substrings, because these go straight into markup and the quoting and class name matter. Nothing in production code has to change for these tests, unless one of them shows the ordering or duplicate handling differs from what is asserted. In that case the method gets fixed, not the expectation.